In the headless host, driving a game from the keyboard does nothing. Moving the cursor with the arrow keys and confirming with A should play a move, for example ▲７六歩 from the opening position. Keyboard play needs to work and be covered by tests like any other input.

The host builds the scene from description strings. The CpuStatus_Root/CpuThinkStatus object gets only a ShowCpuStatus component and keeps its default transform. The game code probably decides whether to take board keys by looking at where that status object sits. The real scene keeps it parked off to the side at x 1200 when it is hidden. At its default position the game probably treats the CPU as busy and drops arrow and A presses. So the fix belongs in the scene setup, not in the game logic: I give the object its resting localPosition of 1200;-29;0 through a Transform entry, so the scene starts in the state the game expects.

The property converter handles int, bool, float and enums, but not Vector3, so it needs a case for that type. I write the three components separated by semicolons, because spaces already separate properties in these strings. Each value is parsed with the invariant culture, as the float case already does. The test should start a game in mode 0, press LEFT, LEFT, UP, UP, A, UP, A, and check that the first kifu entry is ▲７六歩.